Nothing end-to-end tests the test steps dialog. Nobody checks that the grid lists the project's steps after automatic creation. Nobody checks that editing a step's number there and saving actually sticks. A regression here could go unnoticed: the grid goes stale, the number is not saved, the step loses its link to its model element, or an orphaned stamp is left on the drawing. I want a test for this round trip. The saved number should be in the project data, the step should keep its element, and the drawing should carry exactly one stamp per step, showing the new number.

The test harness already drives the host through `SolidWorksSession`. `Call` runs a named command and hands each modal form to a callback in turn. `Find<T>` resolves a control by its name, `Click` presses a named button, and `Reply` answers message boxes. Existing tests cover parameter editing this way and then reload the project through `ProjectHandler` to check what was persisted. I can follow the same pattern. Run `CommandCreateAutomaticExecute` to get two steps, numbered 1 and 2. Then open the steps dialog, edit step 2 to 5 in the edit form, and reopen the grid to see the result.

`Find<T>` only works for controls that have a name. The grid (`gridTestSteps`), `txtNumber` and `btnSave` can be found that way, but the Edit button and the embedded `uctTableView` user control probably cannot. I add a small recursive `All(Control)` helper that flattens the control tree. With it I can pick the button by its text and the user control by its type name. I prefer this to giving names to production controls purely for the test's sake. The helper stays generic and fits next to `Find`.

To read what the grid shows, I take the `DataTable` bound as the `GridControl`'s `DataSource` and collect the `NUMBER` column from each row. That snapshots what the user sees, not the project model. I read it once when the dialog first opens and once after the edit, and expect `["1","2"]` and then `["1","5"]`. This needs the `DevExpress.XtraGrid` and `DevExpress.XtraGrid.Views.Grid` usings. The command names come from the host as they are. `CommandCommandShowTestStepseExecute` looks odd, but it is the name the host exposes, probably. I also assert the value the enabled query returns before the dialog is invoked. That `0` means "enabled" is my reading of the host's convention and still needs a look.

The unclear part is selection. I set `FocusedRowHandle = 1` on the `GridView`, but I don't know yet whether the form notices the change. It might track its own `_selectedNumber` and only enable Edit after a focus event that does not fire while unshown or during init. For that reason, while I get this working, I write diagnostic output to stderr. It covers the view's focused row, selected count and row count, and the user control's `_currentNumber`, `_onRefresh` and `_onInit` fields. It also covers the internal `DataGridView`, reached reflectively through the grid's non-public `Grid` property: its rows, columns, binding and handle state. Finally it lists the form's `_selectedNumber` and every button's text with its enabled state. This output is scaffolding for diagnosis and should come out once the selection path is understood.

There are several edge cases in the assertions. Step numbers are compared after sorting, so save order does not matter. The edited step must keep the same `GetElementId()` as the original step 2, so renumbering must not detach it from its model element. Its `GetStampId()` must differ, because I expect the stamp to be recreated rather than mutated. The stamp found by persist id must show "5" in its first `Note` attribute. `session.Stamps.Count` must stay 2, which catches a leftover stamp for the old number.

The test is the only code that changes, apart from the helper. If it fails on the number or the stamp count, the fix belongs in the host's edit path, not in the test.